Several methods in the entity template tooling use meaningless local names such as obj, flag, flag1, path1 and str. They make the code hard to follow, especially the cycle-detection walk and the property-exposing pass. Reviewers have to trace each variable to learn what it holds. I want these locals renamed so that each one says what it means: the exposed property value, whether we are inside the reported cycle, whether any cycle was found, the path passed to the child, and the root parameters string. Behaviour must not change at all. This is a readability cleanup only.

Today RecursivelyApplyPropertyExposings reads the value stored on the parent for an aliased property into a local called obj. It skips the alias if that value is null and otherwise pushes it to the child entity's property through SetPropertyValue. RecursivelyVisitNode does depth-first cycle detection. When the node is already in path, it reports "Cyclic reference found:" and then walks the path. It uses flag to start reporting edge names from the first occurrence of the repeated node onward. Otherwise it marks the node visited, builds path1 as a copy of path plus the current edge, recurses, and ORs the results into flag1. GetTemplateSubPath stores RootParameters in str and returns the substring between the first character and the last dot. None of these names says anything about the data.

The renames are exposedValue, inCycle, pathEntry, foundCycle, childPath and rootParameters. These follow what each variable holds or decides. I am keeping the control flow exactly as it is. I am not restructuring the cycle report into something like a LINQ SkipWhile, even though that would also read better. Mixing a logic change into a rename makes review harder, and I want this to be obviously behaviour-preserving. The same goes for the repeated entityDataToInfoMap[entity] lookups. Hoisting them is tempting, but it is a separate change.

The edge cases are the ones already present, and they stay untouched. A null exposed value still skips. A missing child property still skips. The cycle report still starts at the first path entry whose key equals the node, and it depends on the dictionary's enumeration order matching insertion order. GetTemplateSubPath still returns an empty string when RootParameters is empty. It still throws if there is no dot, because then the length argument to Substring would be -2. I just need to confirm that no new name shadows an existing field or parameter. In RecursivelyVisitNode, path and node are parameters, and childPath does not collide with them.

All the renamed variables are locals, so nothing outside these methods needs updating. Existing tests should pass unchanged. If coverage is thin, these are worth pinning down. A cyclic graph should report the cycle edges in order. An acyclic graph should return false. Exposed values should propagate to children while null values are skipped. GetTemplateSubPath should be checked on empty input and on a typical dotted input.